The font-lookup, point-size, separator and in-memory picture code in this report parser is hard to read and maintain. Its shared state and the members it reads on each style frame have unclear names, so it is hard to tell what the default point size is, what stack is being walked or which frame value means what. With the reporting layer moving to MigraDocCore and PdfSharpCore, this code should refer to the parser's frame stack and to the style frame's font, style, size and name by meaningful names. Parsing and rendering behaviour must stay exactly the same.

Today the font builder walks a stack of style frames held in a field with an unclear name and falls back to a float field that is set to 10.0f in initialisation. With an empty stack it calls CreateFont with that default and another unclearly named value. Otherwise it goes from the top frame down. A frame that carries a whole Font ends the walk, and it supplies the point size if none has been found yet. Otherwise the loop picks up an int? style value, a float? point size and a family presence flag. It stops early once all three are found. GetPointSize follows the same idea: the first frame with a Font or a point size decides, and the default covers the rest. Each frame exposes these values through methods with unclear names. The exceptions are that FontFamily is read as a property, and that Font is already read as a property in two places, one of them right after a method call was used for the null check.

The stack field is now declared as a Stack<ParsedTag> named _frames in another part of the class. That means every reference here has to move to it. The frame values should be read as the ParsedTag properties Font, FontStyle, FontSize and FontName, not through the old accessors. I also want readable names for the default point size, the separator array passed to IndexOfAny, and the counter used to build unique memorystream URIs: _defaultFontSize, _separators and _pictureCounter. Only the name changes, not the initial values. The default stays 10.0f and the counter still starts at 0.

I am keeping this to a rename rather than reworking the two walks into a shared helper, even though GetPointSize duplicates part of the font builder's logic. The rest of the port already touches rendering, images and documents, so a change in behaviour here would be hard to isolate. Two fields I leave alone: the value passed with the default to CreateFont, and the '_' character set in initialisation. Their meaning still needs a look before I name them.

I need to watch a few details. FontStyle goes into the variable that fills FontSize, the int, while FontSize the property goes into FontPoint. The names look crossed, but that mapping is what the old accessors fed, so I keep it. The family check now tests FontName instead of FontFamily. I should confirm that ParsedTag's FontName really holds the family name. The empty-stack early return and the Count > 0 guard in GetPointSize both stay. The IndexOfAny loop still depends on the -1 return turning Counter into 0, and that is untouched.

The picture counter is documented as static and shared across parser instances. Renaming it must not make it an instance field, or two parsers could register the same "imageN" package URI with PackageStore. FooterOrHeader now loads pictures through ImageSource.FromBinary instead of this URI route. CreateMemoryResourceUri probably has fewer callers now, but it still has to keep working for whatever uses it.

Tests should pin down a few cases. GetPointSize returns 10 with an empty stack. It returns the Font's point size when the top frame has a Font. It skips frames without a size to reach a lower FontSize. The font builder should take the point size from a lower whole Font when no frame above it sets one. Two successive CreateMemoryResourceUri calls should give distinct URIs, and the separator scan should give the same results as before.